Two report builders each compute the same provider percentages and report-wide totals in their own copy of the code: the visit report built per office in the Reporting namespace and the ProviderSummary report. Each has its own private percent helper and roughly two dozen near-identical assignments. Any fix or new metric has to be made twice, and the two copies can quietly drift apart. The shared report data object should be able to fill in its own provider percentages and summary totals. Both reports should then produce the same figures they produce today.

Right now the per-office visit report builds one provider totals object per provider inside each office group. It adds that object both to the office's providerVisitList and to a local providers list. Along the way it sets nine per-provider percentages with a private Percent helper, which returns 0 when the whole is 0 and otherwise rounds 100 × part / whole to two places. After the loops it sums fifteen counts and RVU totals from the providers list into the report object and derives nine report-level percentages. The ProviderSummary builder does the same sequence against its own dictionary of providers with its own identical Percent. The logic is not wrong in either place. It is simply written twice.

I'll move the whole computation onto the report data class in ReportsGenerator.DataLoading. That class already owns headerColumns, officeData and the report header, so it holds everything the calculation reads and writes. A method there gathers every provider from officeData.dictOffices' providerVisitList entries, casting them to providerTotalsClass. It fills in each provider's percents, then sums into reportData and sets the report percents. Both builders just call it before returning data. Percent moves with it as a private static, so it leaves this file and the ProviderSummary file entirely. I prefer this to a shared static utility class taking a list of providers. The only input the calculation needs is already reachable from the data object, and a utility would still leave each caller to collect providers itself, which is the part most likely to diverge.

In this file the local providers list becomes dead, so it goes. The percent assignments inside the provider loop go too, because the new method recomputes them from the finished counts. That is arguably better, since the old code set them after the visit loop anyway. The `possible` dictionary and the point accumulation stay as they are.

The main thing I need to confirm is that every officeInfo built here actually ends up in data.officeData.dictOffices. Before, totals came from the local list regardless of registration. Now they come only from what the dictionary holds. If an office were never registered, its providers would drop out of the totals, so I'll check where info is stored. I also need to confirm that `report` here is the same object as data.reportData. It probably is, since the flags set on it drive output, but it is worth checking. Duplicates are not a concern in this builder: each office group creates fresh provider objects, so no object is counted twice. The zero-denominator behaviour and two-place rounding carry over unchanged because the helper body is identical.

Beyond the two callers, the data class needs `using System` for Math and `using System.Linq` for SelectMany, Cast and Sum. The ProviderSummary builder loses its own Percent and its totals block. Its providers also need to be reachable through dictOffices for the shared method to see them, which I should verify there as well.

A test should build a small report across two offices, with providers that include one having zero visits, zero diagnoses, zero procedures or zero possible points. It should assert that those percents are 0 and that the others round to two places. It should also assert that report totals equal the sums across all offices and that report percents come from those sums. Running it against both builders pins down that they still agree with each other and with what they produced before.